Path normalization gets some inputs wrong. A trailing "." or ".." is never resolved, and a ".." is collapsed even when nothing real comes before it, so a leading ".." or a "../.." chain is mangled instead of kept. The joined result can also pick up doubled separators. Relative and absolute paths should come out correctly normalized, because other code compares and opens files by these paths.

The current loop assigns path_work = path_prev_level(path_str, path_work) before the first check. That means the first part it looks at is already one level up, and the last part of the path is never examined, so "a/b/.." or "a/." stays as it is. When it finds "..", it removes the previous level without checking what that level is. A leading "..", or a ".." whose predecessor is "." or another "..", gets eaten wrongly. The tail taken with Substring keeps its leading separator before it goes to common_dir_add, which probably produces a doubled separator. After a removal, the walk continues from prev_path, and the loop steps up again before the next check, so the last name of prev_path is never examined.

My plan is to start the walk from the whole path and stop when path_work is null or empty. I only collapse ".." when the previous name is non-empty and is neither "." nor "..". I trim the separator off the tail, and after any removal I restart from the end of the new path_str instead of trying to patch up the position. Restarting costs a little, but it makes cases like "a/b/../.." come out correctly. I still need to confirm that get_file_name tolerates a null from path_prev_level at the top level. Tests should cover a trailing ".." and ".", a leading "..", "../..", a mid-path "./", repeated collapses, and drive-rooted paths.